The password-based TC3 device initialization is hard to read and to check against the sibling initialization that needs no password. The variable named ioinfo holds a log message, while the real IOINFO value sits in bootInfo. One variable called prelaunchInfo receives the protection status of every UCB unlock. The DAP lock bit and the UCB identifiers appear as bare numbers, and the error text looks up status names through the enum type itself. Both initialization paths should use the same clear names and shared named values, with no change in behavior or message text.

Run starts by calling InitializeDeviceWithPassword or InitializeDevice, depending on DebugPwdRequired. Either call writes the DAP IOINFO word into bootInfo. On a nonzero status, the code tests that word against 0x80, appends " DAP Interface Locked!" to a string that is confusingly named ioinfo, logs IOINFO, and throws. After that, each Pwd flag that is set leads to a DisableProtection call with a bare UCB number: 0 for BMHD, 16 for PFLASH, 17 for DFLASH, 23 for SWAP and 22 for ECPRIO. Every one of these calls shares prelaunchInfo as its ref output.

The problem is naming, not logic. The names point the wrong way: a string called ioinfo and a uint called bootInfo that actually holds IOINFO. A reader who compares this with the non-password initializer will trip over that, because there ioinfo is the uint. prelaunchInfo has nothing to do with prelaunch; it is just the status that comes back from the protection call. I'll rename the message string to lockMessage, the IOINFO word to ioinfo, and the output of the protection calls to protStatus. The sibling initializer uses tmpStr for its message, so I'll rename that to lockMessage too. Both files then read the same way.

For the magic numbers, I'd rather have named constants in Tc3Const than comments next to each literal. The sibling file tests the same 0x80 lock bit, so one shared DAP_IOINFO_IF_LCK_MASK keeps the two in step. The UCB identifiers get UCB_BMHD_IDENT_NR, UCB_PFLASH_IDENT_NR, UCB_DFLASH_IDENT_NR, UCB_SWAP_IDENT_NR and UCB_ECPRIO_IDENT_NR. Each name sits right under the comment that already names that UCB, so a wrong number stands out. Their values must match the current literals exactly: 0x80, 0, 16, 17, 23 and 22. Their types must also fit where they are used. The mask is ANDed with a uint, and the identifiers go into DisableProtection's first parameter, whose type I still need to look at so that no implicit conversion fails or changes meaning.

Tc3StatusCode.GetName(typeof(Tc3StatusCode), status) works only because an enum type exposes the static methods of Enum. Written that way it reads as if the enum had its own GetName. The sibling file already calls Enum.GetName directly, so I'll switch all six call sites here to match. The result stays the same: the name of the value, or null when status has no named member, in which case the hex code that follows still identifies it. This file probably already has a using for System, since it refers to Enum-derived types, but I'll confirm that it compiles.

All the exception and log strings stay word for word the same. The leading space in " DAP Interface Locked!" still lands directly after "DUT {id}:". The order of the unlock calls and the early throw on the first failure stay the same, and the exception codes in each file stay what they are now. This is a pure rename-and-name cleanup.

A test should stub AlgoDapDesignAurix. It should check three things. First, a failing init with IOINFO 0x80 logs and throws a message containing "DAP Interface Locked!", while a failing init with IOINFO 0 skips the log and the lock text. Second, with every password flag set, DisableProtection receives 0, 16, 17, 23 and 22 in that order. Third, a failing status puts the Tc3StatusCode name and the hex value into the exception message. These checks pin down that the constants and renames changed nothing.